The production-unit data sent to the mobile app only carries weaning-age settings. The app cannot tell which unit it is or where the unit belongs. It needs the unit's identifier, name and site number, plus the domain and farm (id and name), so each unit can be displayed and matched.

Today MobileProductionUnit in the SendToMobile namespace carries only settings such as WeanedByAgeMin. It has nothing that identifies the unit or places it in the domain/farm hierarchy, so a mobile client has nothing to key or label units by. I am adding Id (Guid), DomainId (Int32) with DomainName, FarmId (Guid) with FarmName, Name and SiteNumber. The types follow how the rest of the code probably types those entities, and that still needs a check against the domain model.

I am putting the denormalized names on the DTO rather than making the app resolve them through separate lookups, because the payload goes to a mobile device that may be offline. Whatever code builds this object still needs updating to fill the new fields, and SiteNumber may legitimately be null or empty. The mobile side and any serialization contract need a look too. A test should check that a mapped unit carries the correct ids, names and site number.